Copying intercompany creditor vouchers to drafts never runs when the loads succeed: the copy step only happens when errors already exist. Also, an existing draft gets deleted even if recreating it then fails, which loses data. Copying should run only when there are no errors, and a failed copy must not remove the existing draft.

Right now, after the voucher and company tasks finish, the method checks `errors.Any()` and calls `CopyVouchersToDrafts` only when that is true. That is inverted. On a clean run nothing gets copied, and on a run with errors it tries to copy from data that is probably incomplete. The fix is to negate the condition, so copying only happens when the list is empty.

Inside `CopyVouchersToDrafts`, the existing `CreditorInvoice` draft is deleted with `Db.DeleteByIdAsync` before the `CreateTransactionAsync` block starts. If anything inside the transaction throws, the catch keeps the loop going, but the old draft is already gone and nothing replaces it. I'm moving the delete into the transaction delegate, so the delete commits or rolls back together with creating the replacement. I'm not adding a separate compensating re-insert; the transaction already gives that guarantee. Vouchers skipped because they are journalized never reach the delete, so they stay as they are. A test should confirm that a successful load produces drafts, that the errors path copies nothing, and that a failure while creating the draft leaves the original `CreditorInvoice` in place.